The spell checker's plain-text mapper uses its own visitor class to map containers to plain text. That visitor duplicates a general-purpose plain-text mapping visitor now available from the editor API implementation. The mapper should rely on the shared one so only one implementation has to be maintained.

Today SpellCheckPlainTextMapper keeps a SpellCheckPlainTextMapperVisitor in a private field. BuildMappings creates a fresh one each call and then recurses over the container through RecurseFrameworkNodeVisitor. The spell-check-specific visitor is probably a copy of the mapping logic that is now available as PlainTextMapperVisitor in the Garletor.DesktopEditor.EditorApi.Implementation namespace. Since it only exists for this mapper, the cleanest fix is to swap the field type and the construction site and add the using for that namespace. Wrapping or subclassing the shared visitor would keep the duplication alive in another form.

I still need to check that the shared visitor exposes the same members the mapper reads later, because the rest of the class depends on them. The same goes for whether the old visitor class has any other users before I delete it. This move comes with a broader namespace cleanup, so other editor files also have usings adjusted. A test should build mappings for segments containing tags and text and confirm that offsets and plain text match what spell checking produced before.